The first-open database test checks integer and null typing only through a single category row picked by the literal number 99 in its SQL. It should instead confirm that the freshly created database holds the full category list, while still checking the column types.

Right now firstOpenMakesTheDatabaseWithIntegersAsIntAndNullAsNull filters M_Category on CategoryNo = 99 and asserts that the first row's CategoryNo is the int 99. That pins the test to one particular row and embeds a literal value in the query text. The other tests are moving their literal SQL values into @p parameters. Here the value is not needed at all, because the point of the test is that a first open creates UM.sqlite, returns integers as int and NULL as null.

I drop the Where clause and select every category. I assert the row count is 17, so that an incomplete first-time copy gets caught, which probably matters more than any single row. I keep Assert.IsType<int> on row 0's CategoryNo without tying it to a value. The string check on CategoryNm and the null check on Empty stay as they are. If the bundled category list ever changes, the count of 17 is the one place to update.